The three-phase group duration getter throws "All three phases must have the same group duration" whenever the per-phase durations differ. That happens even when the object is flagged as not being in the right topology. Reading the duration in that state should return the L1 value rather than fail.

Today the getter always compares _L1, _L2 and _L3 CurrentGroupDuration and throws if any pair differs. After that it returns _L1.CurrentGroupDuration. The comment explains the intent: mixed durations would make the per-phase phasors cover different windows, so combining them is refused. But the class also carries _IsNotRightTopology. Probably in that state the phases are not meant to be combined as a balanced three-phase set, and mismatched durations there are expected. The unconditional check turns a harmless read into an exception.

I'll wrap the existing equality check in a test of !_IsNotRightTopology. The normal-topology case keeps throwing exactly as before, and the flagged case falls through to return L1's duration. I'm not removing the check outright, because its rationale still holds for a proper topology. Callers that rely on the return value in the flagged state should be looked at, since L1 alone may not represent all phases. Tests should pin down three cases: mismatched durations with the flag set return L1's value, mismatched durations with the flag clear still throw, and equal durations return the common value.